When several windows of the same kind are open, the window list bookkeeping mixes them up. Closing, re-docking or retitling one window can drop the entry of a different window of the same type, which leaves stale or missing tabs. Each operation should affect only the exact window it was done on.

The `windows` list holds tuples of a tab name and a window object. When the current window closes, when a window `s` leaves the list, or when it is re-added under a new `tabName`, the code finds its entry by matching `x.Item2.GetType()` against the window's type and removes the first match. That works while only one instance of each window class exists. With two instances of the same class, `FirstOrDefault` can return the other window's tuple. Then the wrong entry goes away, and the real one stays as a stale reference to a closed window or keeps its old tab name. In the re-add path this can also leave duplicates.

I'll match on the object itself with `ReferenceEquals(x.Item2, …)`. I'm not using `Equals`, because a window class could override equality. The lookups keep their shape. If no entry matches, `FirstOrDefault` still yields null and `Remove` is given null, the same as before. A test should open two windows of the same type, close or retitle one, and check that the other's tuple is still there, unchanged.